The ICC profile helpers in Module1 have opaque names, aeu and amn, and NativeDocument's loader is called plain a. Callers can't tell what they do without reading their bodies. They need descriptive names so the profile and native-memory code is readable and maintainable.

Module1.aeu walks the ICC tag table. It reads the big-endian count at byte 128, then scans 12-byte entries for a signature, and returns that tag's data or null. Module1.amn just calls Marshal.FreeHGlobal on a pointer. Both already carry doc comments saying this, but the names carry nothing. So I'm renaming them to FindTag and FreeMemory, keeping signatures and bodies as they are. That makes it a pure rename with no change in behaviour. I'd rather do that than add wrapper methods, because wrappers would leave the cryptic names alive for new callers.

Every call site has to follow. FindColorTable in NativeDocument looks up 'A2B1', then 'A2B0' twice. FreeNative calls amn, and its summary comment names amn too. In the same pass I'm renaming NativeDocument's private a(string, int) to LoadProfile and updating its one caller. Any other references probably still need a search. The build proving nothing still binds to the old names is the real check, and existing behaviour tests should pass unchanged.